The wrapper for the async state machine behind EOSProjectManager's Setup never looks up its native class, fields or methods. As a result, anything that drives that state machine from managed code cannot work: stepping it forward, handing it a state machine, and reading its state, builder, owning manager or pending awaiter all lack the native handles they need. The wrapper should resolve all of these once, before first use, the way other wrapped types do, so that the Setup flow can run and be inspected through the wrapper.

Today the nested _Setup_d__24 wrapper has a constructor that takes a pointer and passes it to the base, and methods that end by calling Il2CppException.RaiseExceptionIfNecessary. Nothing in the type stores or resolves a native class pointer or any field or method info pointer. The method calls that should go through MoveNext and SetStateMachine therefore probably have no valid handle to use, and field access has no offsets to read from. The cause is simply that the lookups were never written for this type.

I am adding a static constructor rather than resolving lazily on each call. A static constructor matches the pattern the rest of the wrapped code most likely uses, and the CLR runs it before the first instance or static member is touched, so every call site can rely on the pointers without null checks. It first sets Il2CppClassPointerStore<_Setup_d__24>.NativeClassPtr from the nested type named "<Setup>d__24" under EOSProjectManager's class pointer, then calls il2cpp_runtime_class_init. Only after that does it read the field pointers for "<>1__state", "<>t__builder", "<>4__this" and "<>u__1", and the method pointers for MoveNext and SetStateMachine, the latter by its IAsyncStateMachine parameter type. These names are unusual, but they must match the native metadata exactly, and a typo would yield a zero pointer that only fails later at call time.

Order matters: the class pointer has to be set before any field or method lookup, because every lookup depends on it. A test should create the wrapper and assert that the class pointer and all six member pointers are nonzero. It should then drive MoveNext once to confirm the call reaches native code without raising. Property accessors that read the state or the this-reference probably need a look too, to make sure they use these field pointers.